When I open the query builder from the query window and get a list of results, I can't open a job's report from there. I have to close the builder, find the job again and then go to Reports. I'd like to right-click a row in the builder's results grid, choose Run Report, and land in Reports on that row's job. If the results have a Scan Index column, it should open that scan. This must work under Mono as well, without leaving any window stuck disabled behind a dialog.

This window opens the QueryBuilderWindow modally in two places. In both, it only refreshes itself when ShowDialog returns OK. The builder's resultsGridView has no context menu. The window's own GoToJob just stores JobId and ScanIndex and closes, so navigation depends on whatever opened this window reading those values. That is not a way to reach Reports from a builder sitting on top of it.

I don't want the builder to navigate while it is still modal over this window. So I'll attach this window's contextMenuStrip1 to the builder's grid, found with Controls.Find("resultsGridView", true), and wire runReportToolStripMenuItem.Click to a handler. The handler looks up the builder with Program.FindForm and calls a new RunReportOfSelectedRow on it. That method reads the selected row's job id from column 0 and the scan index from FindCol. If there is no Scan Index column the scan is -1. It then closes the builder, and it shows ErrorViewingReport if no row is selected or a value won't parse. Closing rather than hiding matters: under Mono a hidden modal form ends ShowDialog but leaves the owner disabled. The ReportWizard handler gets the same treatment.

Once ShowDialog returns, in both call sites I'll keep the refresh on OK and then call GoToJob if qbWindow.JobId is greater than 0. GoToJob itself will now go through HomeWin.GotoReportBranch with a GoToJobInfo instead of closing. I still need to check whether other callers of GoToJob depended on it closing the window. A test should cover a row with and without a Scan Index column, no selection (error shown, builder stays open), and a cancelled builder, where no navigation happens.